When two requests share an address, the second one never releases its place in the loader, so slots leak and later loads can stall. Also, each caller's completion callback gets the key of whichever request started the shared load, not its own. Both callers should get their own key, and slots should be freed.

Right now the callback is added straight onto the shared LoadInfo's onLoadComplete, so it receives whatever key that LoadInfo dispatches with. Once several keys share one LoadInfo, a caller can get a key it never asked for. I'll subscribe a small lambda that captures this executor's p_key, ignores the dispatched key and passes the content through. The second problem is in Execute with m_useCache on. When m_loadInfo.IsRunning() is true, the executor starts no WWW and never calls ExecutorDone, so, as the comment admits, it keeps its slot in BasicLoader. That probably starves the loader if it limits concurrent executors.

One option is to have the running executor release the waiters when it finishes, but that means tracking them. The waiter's callback is already on the shared LoadInfo, so it can call ExecutorDone right away in that branch and leave delivery to the running executor. I still need to check that ExecutorDone doesn't clear or detach the shared LoadInfo's callbacks. A test should queue two requests for the same address under different keys, then check that each callback gets its own key and content, and that the loader's slot count is back to normal afterwards.